When a customer picture filename or a payment confirmation description contains characters such as "&", "#" or spaces, the value saved on the server comes back wrong or cut short. Updating a customer's picture and confirming a payment with a description should store exactly the text the caller passed, so receipts and filenames survive the round trip intact.

Today UpdateCustomerPic and ConfirmPayment build their query strings by joining raw values: "&filename=" + filename and "&description=" + description. A filename like "sara & ali.jpg" splits at the ampersand into a second, bogus parameter. In "Receipt #12 & card", the "#" begins a fragment, so the server never receives the rest. I plan to wrap just the free-text values in Uri.EscapeDataString. That is narrower than switching to a form body or a query builder, and it leaves the request shape and server contract alone. customerId, paymentId and confirm are ids or flags, so I am leaving them raw. One thing to check: if description can be null, EscapeDataString throws where the old concatenation did not, so callers that skip the description probably still need a look.

The tests should pin the round trip. The customer test uses "sara & ali.jpg" and asserts Customer_Picture reads back identically. The payment test confirms payment "61" with "Receipt #12 & card" and asserts that Cash_Description from SelectWaitPaymentsAsync("600") matches exactly.